Clean up the sub-menu button script. Several places read a value from PlayerPrefs into a local variable that is used exactly once and then thrown away. This happens for the current Sting and Lioness armor, the current Sting and Lioness weapon, and the coin total. The names are confusing: armorInt, armorInt1, weaponInt1 used twice, and a misspelled intCoint. They add noise to an already long file and make it harder to follow. Behaviour must stay exactly the same, with the same icons shown, the same counts set and the same "have/cost" coin text.

In the sub-menu handler, each of the four armor and weapon blocks is guarded by PlayerPrefs.HasKey. Inside the guard, the value is read with PlayerPrefs.GetInt into a local (armorInt, armorInt1, weaponInt1 and weaponInt1 again), and that local is passed straight into a switch. No later code uses it. The coin section does the same: it stores PlayerPrefs.GetInt("CoinTotal") in intCoint, and the only use is to call ToString on it to build totalCoin. The numbered names and the repeated weaponInt1 suggest the code was copied between blocks rather than written with care. The typo in intCoint only adds to the confusion.

My plan is to inline each read: switch directly on the GetInt call, and build totalCoin from GetInt(...).ToString() on one line. I could rename the locals instead, but one-use temporaries with no meaning of their own don't justify the extra lines. Each read still happens exactly once and at the same point, so timing and side effects don't change. I'm keeping totalCoin as a variable because the comment says the total is read once and shown as "have/cost", and it probably gets used more than once in the branches below.

The edge cases behave exactly as before. A missing key still skips the switch because the HasKey guards stay in place. A stored value outside the handled cases still matches nothing, so the icons and armorCountLioness are left alone, just as the existing comment describes. The CoinTotal read has no HasKey guard, so a missing key still yields GetInt's default. I need to confirm that none of the removed names is referenced later in the method. Nothing outside this file should be affected. A test should check that for stored armor and weapon levels 0 through 2 the same icons are shown and the same counts are recorded, that an out-of-range value changes nothing, and that 300 coins against a 250 cost still produces "300/250".